Several parts of GameManager are hard to read because of throwaway local names. In the bonus-point calculation for auto and pickup items, locals are numbered (pre2, preTarget2, target2, pre3 and so on) and are assigned once and then copied straight into another variable. The status balloon code uses mObj and mBObj. The popup menu's right-hand button is called BtnRenzoku10 in one branch and btnBuyObj in the other, even though both branches do the same job. I want these names to say what the values are, with no change to behaviour, so later edits are less likely to go wrong.

This is a readability cleanup. Behaviour must not change. In the item-type branch for auto items, a loop adds up MyMathCoefficient over every auto item whose level is above zero, using a local called pre2. After the loop, preTarget2 and target2 hold the current-level and next-level bonus for itemNum, and their values are copied into beforePoint and nextPoint. The pickup branch has the same structure with pre3, preTarget3 and target3, and it also counts animalCnt. The numeric suffixes only tell these branches apart, and a local named pre2 next to one named preTarget2 is easy to misread.

For the loop accumulators I will use names that say what is summed: preAuto and prePickup. The target locals do nothing except pass a value along, so I will assign the MyMathCoefficient result straight to beforePoint and nextPoint. The calls stay the same, including the arguments autoItemLv[itemNum] + 1 and the trailing 1, so the computed values do not change. An alternative is to rename the intermediates and keep them. I prefer removing them because the comments above each assignment already state what the value is. The assignments to plusAutoPoint and pickItemPlusPoint from prePoint stay as they are.

In the balloon switch, case 1 stores the LocalizationManager.Get result in viewMessage1 and then immediately assigns it to the label's text. I will inline it. The key string, built from "BALLOON_MESSAGE_1_" plus num, stays the same. In the status balloon method, mObj is the prefab loaded from Resources and mBObj is the instance created by NGUITools.AddChild. Those names do not show which is which, so I will call them balloonPrefab and balloonObj. I will also drop the extra parentheses around the object when its name is set. The name format "BtnStatusBalloon_Id_" plus type, the label text, and the local position calculation using statusBalloonCnt all stay the same.

In the popup menu loop, the menuType 1 branch calls its button BtnRenzoku10. That name is unclear, and it breaks local naming conventions by starting with a capital letter. The menuType 2 branch calls its button btnBuyObj. Both look up a Btn_PopupMenuType_N_Right child and enable it based on madiationIsLoaded(). The comment there already says the two dialogs follow the same rule, so I will give both locals the same name, btnRightObj. Each is declared inside its own else-if block, so using the same name twice does not conflict. I will leave the find paths as they are.

Edge cases are limited to C# scoping. The new names must not shadow any field or local already in these methods. balloonPrefab, balloonObj, preAuto and prePickup all need a check across the method, especially the balloon method, which already has modelName and viewMessage. Nothing outside these methods refers to the locals, so no other file needs changes. I still want to check whether the GameManager partial class defines members with the same names in another file, because that would cause confusion even if it compiles.

A regression test should pin down the results. For given coefficient and level arrays, calling the bonus calculation for item types 2 and 3 should give the same beforePoint, nextPoint, plusAutoPoint, pickItemPlusPoint and animalCnt as before. The status balloon should keep its name, text and position. The right-hand buttons of popup menu types 1 and 2 should follow madiationIsLoaded() as they do now.